The virtual listener test still has temporary console probes that walk the listener's hierarchy and print positions. It asserts nothing about what the sound engine actually hears. It also waits a frame after re-enabling the virtual listener before checking the position. The test should prove that the engine receives the listener position, and that re-enabling the listener snaps to the player right away, so regressions fail loudly.

Right now, after the player moves to (1,0,1) and two frames pass, the test checks that listener.Position is (1,2,1). It then casts the listener to Component and prints "PROBE" lines. These list the game object, its parent, its child count, and the result of AkSoundEngine.TryGetObjectPosition for every ancestor and every child. That was investigation, not verification, and it only adds noise. I replace it with two real checks. TryGetObjectPosition has to succeed on the engine-facing object, which I reach as listener.Transform.Parent.GetChild(0). The position it reports has to equal (1,2,1). Going through listener.Transform avoids the Component cast. It also ties the check to where the registered object sits. If that layout changes, the test breaks on purpose, which is what I want here.

The second issue is the host.Frames(1) after virtualListener.enabled is set back to true. That frame hides whether enabling pushes the position at once or only on the next update. I want the assertion of (5,2,5) to hold with no frame in between. So I still need to check that the enable path in the listener code syncs the position synchronously, and make it do so if it doesn't. The disabled case should stay as it is: moving the player to (5,0,5) while the listener is disabled must leave listener.Position at (1,2,1).